The export progress reporting can freeze the application. When a background export thread reports status, an error, a warning prompt or closing of the progress window while the UI thread also reports something, the two can block each other for good, and the progress window stops responding. The reporting should still apply one status change at a time to the progress windows, and should still do nothing when no WPF application or dispatcher exists. But a call from one thread must never leave another thread stuck. Exports are long-running, so a hang here loses the whole run.

Right now every public entry point in ReportProgress (Report, ReportError, the warning prompt and Close) takes padLock first. Only then does it look up Application.Current?.Dispatcher. On the UI thread it calls the private worker directly. From any other thread it calls dispatcher.Invoke, which runs the work on the UI thread and blocks until it finishes. So a background thread holds padLock for the whole time it waits on the dispatcher, and that includes a modal ExporterMessageBox opened through ShowDialog.

That is where the deadlock comes from. Suppose a worker thread holds padLock and sits in Invoke, waiting for the UI thread to pick up its delegate. If the UI thread meanwhile calls Report or Close itself, it blocks on padLock before it reaches the direct branch. The UI thread can no longer pump the queue, so the worker's delegate never runs and neither side moves. The same thing happens when a second worker is already inside Invoke holding the lock and the UI thread tries to report. A lock held across a cross-thread wait on the very thread you are waiting for is the root problem.

My fix is to take the lock out of the public methods and put it inside the workers that actually touch the windows: ChangeStatus, ErrorOccured, CloseProgressWindow and the private ShowWarning. The public methods then only pick the dispatcher and either run directly or Invoke, holding nothing. The lock is only ever taken on the UI thread, around the loop over Application.Current.Windows, so no thread holds it while it waits for the dispatcher. I also reword the class summary so it says where the lock is taken and that it is not held across the wait. I considered switching to BeginInvoke so callers never block. I'm rejecting it because the warning prompt must return the user's answer. It would also change the order in which callers see their updates applied. Dropping the lock outright is another option, but the class promises one status change at a time, so I keep that promise and just move it.

One edge case needs care. Monitor locks are reentrant on the same thread. While ShowWarning holds padLock and ShowDialog runs its nested message loop, an Invoke from a worker can run ChangeStatus or CloseProgressWindow on the UI thread, and it will get the lock straight away rather than wait. So the lock does not keep a status change out of an open modal prompt. I should check whether that matters, for example CloseProgressWindow closing the owner of an open ExporterMessageBox. The old code did stop that from a second worker, because that worker waited on padLock before it could call Invoke. So this is a change in behaviour, and it is worth a look.

The no-dispatcher path stays the same: when Application.Current or its Dispatcher is null, each public method does nothing, and the warning prompt returns false. The workers still dereference Application.Current.Windows without a null check. They are only reached once a dispatcher exists, so that is fine as long as Application.Current is not torn down in between. Callers keep the same signatures, so nothing else needs editing. I'd still scan the exporter code for any other uses of padLock or direct calls to the workers.

Tests should pin down the deadlock case. Start a WPF dispatcher thread with a ProgressWindow open, and have a worker call Report while the UI thread calls Report or Close. Both calls must finish within a timeout. There should also be a check that the warning prompt called from a worker returns the dialog's answer, and that every public call is a no-op with no Application.